The equipment test in the Millennium test suite currently jumps straight into the crafting inventory list by sending a synthetic open-screen event with a hard-coded weapon slot (301) and no selected item. That skips the way a player actually reaches that list: opening the hero screen from the HUD, then pressing the weapon slot on the profile tab. The test should follow that real path. It should also check that the hero screen's weapon slot shows empty before equipping and shows the rifle afterwards, so regressions in the hero profile's equipment display are caught.

Right now the test builds an `OpenScreen` event by hand, naming "CraftingEquipmentInventoryListScreen" and passing `CraftingEquipmentListScreenParameters` with `SelectedSlotWodId = 301` and `SelectedItemId = -1`. It is meant to mimic what the crafting system sends when the weapon slot is clicked. That proves the list screen and its equip button work. It does not prove the hero profile's slot sends those parameters, and it never looks at the slot the player sees. If the hero screen stopped wiring the slot, or stopped refreshing it after an equip, this test would still pass.

I want the test to start where the HUD's hero button starts. That means sending `OpenScreenWithTabs().Set("HeroScreen")` and waiting for `HeroScreen` through the existing `OpenScreen<T>` helper. Once the screen is up, I wait until a `HeroEquipmentEntry` is shown, using `GameStart.Shown`. The hero screen probably lays out its tab content a frame or more after activation, so I use `RunUntil` instead of looking it up once. I'm assuming the first shown `HeroEquipmentEntry` is the weapon slot. That probably holds because the hero has nothing equipped yet and the profile's first entry is the weapon. I should still check the profile layout to confirm the weapon slot comes first.

The next screen opens from a button press, not from an event I can send. The helper currently takes only a `GameEvent`, and it registers its `BeforeScreenActivateEvent` listener before firing that event. Pressing the button outside the helper would let the screen activate before the listener exists. So I add an overload that takes an `Action`, keeps the listener registration and the `RunUntil` wait exactly as they are, and calls the action in the middle. The existing `GameEvent` form then simply wraps `EventsManager.SendEvent(open)` in a lambda and forwards to the new overload. That keeps every other caller unchanged. I could have duplicated the listener logic at the call site, but that would let the two copies drift apart.

For the assertions, I check the slot's `Model.LevelWodId` before equipping and expect 0. That pins down that the slot really starts empty and that I grabbed an equipment entry, not some leftover. After the equip request goes through and `crafting.IsEquipmentEquipped(rifle.Id)` holds, the same entry's model should report 401, the rifle's `LevelWodId` that the test already asserts.

Reading `weapon.Model` after the equip assumes the hero screen updates the entry's model in place rather than rebuilding the entry. If it rebuilds, the reference I hold goes stale and this check fails. If that happens, it is something to look into in the screen, not a reason to loosen the test.

The rest stays as it is: selecting the first `CraftingEquipmentEntry`, pressing "EquipButton", checking `player.HeroEquipment`, waiting for the "Unequip" label, and the disassembly refusal. Two new usings bring in `HeroScreen` and `HeroEquipmentEntry`.